In the Command data table, the four private handler fields behind the CommandRowChanging, CommandRowChanged, CommandRowDeleting and CommandRowDeleted events have opaque names (bf, bg, bh, bi). Nothing in the names says which event each one backs, so readers have to trace every field to its accessor. The doc comments even point readers at these letters. The Header and UdpPort tables have the same problem. We want each field's name to say which event it backs, with the doc comments matching. Event behaviour and the public surface must stay exactly as they are.

Right now CommandDataTable declares four private CommandRowChangeEventHandler fields called bf, bg, bh and bi. The public events reach them through explicit add and remove accessors marked MethodImplOptions.Synchronized: CommandRowChanging uses bf, CommandRowChanged uses bg, CommandRowDeleting uses bh and CommandRowDeleted uses bi. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each call the base method first. Then each checks its field for null and, if a handler is set, invokes it with a new CommandRowChangeEvent built from the row cast to CommandRow and the action.

None of that is wrong, but the names carry no meaning. The mapping from letter to event can only be worked out by reading the accessors. The summaries on CommandRowChanged, CommandRowDeleting and CommandRowDeleted name the fields by letter, which sends readers to the same dead end. A slip in that mapping would still compile. For example, OnRowChanging could fire the Changed handler, and nothing in the names would make the mistake stand out.

I'm going to rename each field after its event: commandRowChangingEvent, commandRowChangedEvent, commandRowDeletingEvent and commandRowDeletedEvent. I'll update every use in the accessors and the four On* overrides, and fix the doc comments that mention the old letters. The code also suggests a shortcut: drop the explicit accessors and declare field-like events. I'm not taking it. Field-like events probably synchronise differently from the Synchronized attribute on the accessors, so that would be a behaviour change, not a naming one. The accessor bodies, their attributes and the null-check-then-invoke pattern all stay as they are. Only the identifiers change.

The fields are private, so no code outside the class can refer to them by name. Anything that reaches them by string, such as reflection or custom serialization, would break quietly, and that still needs a look across the project. Also, the comment on CommandRowDeleted says the row's current values cannot be read in that handler. That stays true, because the deletion flow is untouched.

The same cleanup belongs in the sibling tables so the naming is consistent. HeaderDataTable has ak, al, am and an, which become headerRow…Event. UdpPortDataTable has p, q, r and t, which become udpPortRow…Event. I'll keep each file's existing accessor style: UdpPort's accessors call Delegate.Combine and Delegate.Remove directly, and I'm not folding that into += here. Other tables in the project probably follow the same pattern and should get the same treatment. For each one I need to check that every event is matched to the right field by reading the accessor, not by guessing from the letters' order. In UdpPort, for instance, the letters skip from r to t.

A test should pin down the mapping, not just that things compile. For each table, subscribe separate handlers to all four events, then add or modify a row and delete it. Assert that the Changing handler runs before the change is applied and the Changed handler after. Assert that the Deleting handler can still read the row's values, that the Deleted handler receives the row, and that no handler fires for an event it wasn't subscribed to. A second case should show that an exception thrown from a Changing handler stops the change, as the existing comment describes. Removing a handler should stop further calls.